When a resource bundle download fails partway, the code still treats it as a success if a zip file exists on disk. It then tries to unzip a truncated or partial archive. A failed download should be reported as a failure, whatever files are left behind.

Right now `DownloadResource` starts an async `WebDownload` and hooks up a completion handler. That handler runs on both success and error. On error it only logs `e.Error.Message` and the stack trace, then marks the download complete. After the wait ends, success is decided only by `File.Exists(bundleFilename + ".zip")`. The web client can leave a partial file at the target path when the connection drops, so the check passes. We then log "Download complete. unzipping..." and report progress 1f on a broken archive.

I'll add a local `downloadFailed` flag, declared before the `using` block so the check after the block can read it. The handler sets it when `e.Error` is non-null, and the post-download check requires it to be false as well as the file existing. I'm keeping the existence check, since a reported success with no file is still a failure. The comment in the handler needs updating to match. I'm not changing what the failure branch does; that still needs a look. Deleting the partial file is a possible follow-up. A test should simulate an error completion that leaves a zip on disk and assert that unzipping is not attempted.